In the game editor's test-run setup, the local that holds the placed "Origin_Test" unit has a vague name, `tempPlaceUnit`. It hides what the variable is for. Rename it so the code says plainly that it is the test origin, with no change in behaviour.

The test-run branch asks `PlaceUnitManager.GetPlaceUnit_Type("Origin_Test")` for a placed unit. If it finds one, it logs a message and overrides `Game.InitLevel` and `Game.InitPoint` with that unit's `GetLevel()` and `transform.position`. After that it sets `GameEditor.isTestMode`. The logic is fine. The local name `tempPlaceUnit` only states its type and that it is short-lived. A reader has to look back at the lookup string to see that it is the test starting point.

I rename it to `testOrigin`, which matches the "Origin_Test" unit type and the comment above it. This is a local inside one block, so nothing outside this method refers to it and nothing else has to change. The null/truthiness check, the Chinese debug log text and both assignments stay the same. There is no behaviour to test beyond making sure it still compiles and that a test run with a placed test origin still starts at it.